The Acquire capture command no longer compiles against the current application framework. The framework names the UI-thread affinity value ThreadAffinity.UIThread and the finished task state TaskStatus.Completed, but Acquire still uses the old names. It should build again and behave as before: open the captured image when the snap finishes and is visible, and report completion or cancellation.

Acquire marks itself with ThreadingBehaviorAttribute using ThreadAffinity.UI. In SetAcquireComplete it sets Me.Status to McCommand.TaskStatus.Done. Its StatusChanged handler checks for that same Done value before it shows Output.Value through Common.MakeCapturedImageVisible. Those members now go by UIThread and Completed, so the command has to follow. The sibling commands Preview, InquireStatus and HDRCapture are moving to the same names, and the new Settings command already uses them. I only rename. The ordering stays as it is: Output is assigned before Status changes, because that status change raises StatusChanged, which displays the image. I can't put a numeric cast or an alias in the handler, because the two places have to agree on the same enum member. If the setter and the check disagree, the image never appears.

Some comments still say "Done", and the event stays CaptureEvents.CaptureDone, which is correct because that is a separate enum. A test should run Capture.Acquire on the simulated device. After the asynchronous completion it should check that Status is Completed, and that exactly one window holds the output when Visible is set.